The development cheat menu's Stats category offers only "Fast building" on F7. Testers need the same kind of quick toggles for faster cooldowns and longer arcs, on F8 and F9, so they can try those mechanics without grinding through normal play.

The cheat registration uses the generic Add<T> with key/value pairs. BuildTimeCheat is the model: a Toggle in CheatCategory.Stats, bound to KeyCode.F7, carrying a StatValuePair at StatLevel.Game on Stat("BuildTime") with Modifier -0.9f. I can follow that pattern rather than invent a new mechanism. I'll add a cooldown cheat on F8 that applies -0.9f to Stat("Cooldown"), and a long-arc cheat on F9 that applies 2f to Stat("ArcLength"). I still need to confirm that stats with exactly those names exist and that a positive modifier lengthens the arc the way I expect. I also need to check that F8 and F9 are free, since F3 through F7, F10 and F11 are already taken.

CooldownCheat and LongArcCheat have to exist as types. They are probably thin subclasses like BuildTimeCheat. The battle test that lists the menu lines needs "[F8] Fast cooldown" and "[F9] Long arc" under Stats so it pins down the labels and key bindings.